The generated protobuf serializer code is hard to read because of redundant casts. Every Write method for the title-unlock conditions and Tollgate starts with an exact-type guard that calls `((object)obj).GetType()`, and it does this twice. Other serializer files have the same pattern, and they also cast to object when passing values to StartSubItem or NoteObject. The casts add nothing: GetType is always declared on object, and those parameters already accept object. Please remove them so the guards and helper calls are easier to read and review. Serialization must behave exactly as before, including the subtype rejection.

Every Write method in this serializer begins with a guard that compares the runtime type of obj to the exact declared type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The guard and the argument each spell the runtime type as `((object)obj).GetType()`. This holds for TitleUnlockCondition_3 through _9 and for Tollgate. As the comments above the guards say, a subclass would carry fields the writer does not know about, so it is rejected before anything is written.

The object cast is pure noise. GetType is a non-virtual method on System.Object. None of these types is a value type that could box differently, and none can override GetType to change behaviour. Calling `obj.GetType()` directly binds to the same method and returns the same Type. The one way a `new GetType()` on a derived type could shadow it is if the model classes declare one, and that is very unlikely for these proto classes. I'll quickly grep for a `GetType(` declaration in the model types to rule it out. With that confirmed, the cast changes nothing at runtime and only makes each guard harder to read, especially where it appears twice in one line.

I considered going further, for example using `is`, or comparing against `obj as T`. But that would change the meaning. `is` accepts subclasses, and exact-type rejection is the point of the guard. So I keep the `!=` comparison of Type objects and the ThrowUnexpectedSubtype call exactly as they are, and drop only the cast. I also keep the argument order, expected type first and actual second.

Null handling stays the same. With or without the cast, a null obj throws NullReferenceException at the GetType call before anything is written. One of the other serializer files states this in its comment, and that stays true after the cleanup. Nothing below the guard is affected.

The same cleanup belongs in the sibling serializer files. These are the PropsParam writers, the XYItem reader and writer, and GuildHolyTreeGrowth. In the XYItem writer the guard also casts both sides of the Type comparison to object. That makes it a reference comparison, which I'll leave alone; only the inner cast on item goes. The calls to ProtoWriter.StartSubItem and ProtoReader.NoteObject pass `(object)` values where the parameter type is already object, so those casts can go too. I'll leave the `(IExtensible)` cast at the AppendExtensionData calls as it is. In every file the comments should stay intact so the reasons for rejecting subtypes and the field layout stay documented.

For tests, I want round-trip serialization of each TitleUnlockCondition variant and of Tollgate to produce the same bytes as before. One test should subclass one of these types, if that is possible, and check that serializing it still throws via ThrowUnexpectedSubtype before any bytes are written. Another should pin that a null instance passed directly to a writer still fails at the guard. The project should build with no new warnings, because a missed overload or a shadowed GetType would show up there.